The generated serializer no longer compiles against the protobuf-net version and the regenerated enum definitions the project now uses. It refers to the wire type as WireType.Varint, and it refers to EKingBattleTopTeamPhase members by names that no longer exist, such as ALLTOPTEAM and UPPER_8ROUND. The sibling serializer files have the same mismatch. I want the serializer to build again against the current library and the current enum names. What goes on the wire must not change: the same field numbers, wire types and enum numbers 0 through 6, so that client and server still agree.

Today every varint field in this serializer is announced with ProtoWriter.WriteFieldHeader(n, WireType.Varint, …). The packed suids reader loops on ProtoReader.HasSubValue(WireType.Varint, …). This applies to type, error, index, the optional cheerup_flag, support_count, economic_type, value_all, uid, leader and val. The C2S_KingPersonCheerUpReq writer and reader map EKingBattleTopTeamPhase to explicit wire numbers through a switch, using member names ALLTOPTEAM, UPPER_16ROUND, UPPER_8ROUND, UPPER_4ROUND, UPPER_2ROUND, UPPER_WINNER and RANK_3_4. Those names map to 0 through 6 in that order. Any other value goes to ThrowEnumException.

Neither set of names matches what the build now resolves against. The WireType enum in the protobuf-net version we reference probably spells the varint member Variant. The enum member names in the regenerated message types now follow a prefixed style. In EKingBattleTopTeamPhase they run E_KING_BATTLE_TOP_TEAM_FLAG_PHASE_TOP32, TOP16, TOP8, TOP4, SEMIFINALS, FINALS and MAX. The same pattern holds in the other serializer pieces: EBiaoCheStateFlag now has E_BIAOCHE_STATE_COMMON and E_BIAOCHE_STATE_ATTACK, and EVsHundredCleanType now has E_VSHUNDRED_CLEAN_TYPE_SINGLE and E_VSHUNDRED_CLEAN_TYPE_ALL. Every one of these references is a compile error, so the whole partial class fails to build.

The fix I want is purely a rename. I will switch each WireType.Varint to WireType.Variant. In both switches I will replace each old phase member with its new counterpart at the same position, keeping the literal wire numbers unchanged: TOP32 to 0, TOP16 to 1, and so on up to MAX to 6. I could instead rewrite the switch to cast the enum to int, the way the EBiaoCheStateFlag helper does. That would tie the wire value to the C# enum's underlying numbers, and the comment in this writer states that the explicit mapping exists precisely so that renumbering the C# enum does not change the bytes. So I keep the literal numbers and only substitute names.

I am mapping positionally, and the names do not line up one-to-one in meaning. For example, RANK_3_4 at 6 becomes MAX, and UPPER_WINNER at 5 becomes FINALS. I still need to look at the new enum definition to confirm that its members really are in this order and that MAX is meant to be a sendable value rather than a sentinel. If MAX is only a bound, then sending it as 6 is a question for whoever owns the protocol. It is not something I should silently change here. The default branch still throws for anything outside the seven members, on both write and read.

Beyond this file, the same Variant rename and enum renames have to land in every other serializer partial. Any hand-written code that uses the old enum member names, for example UI logic switching on the cheer-up phase or the biaoche state, will also break. It needs a search for those names. The HasSubValue loops for packed repeated fields need the same rename, or reading packed data will not compile.

A test should pin down that nothing on the wire moves. Serialize a C2S_KingPersonCheerUpReq for each phase member and assert that field 2 carries 0 through 6 in order. Round-trip each value back to the same member. Check that an out-of-range phase number throws on read. Also assert that a field-1 varint header is still the byte 0x08 and that the unpacked suids form reads back the same as the packed one, which confirms the wire-type rename left the encoding alone.